The background fade in the bad-internet component is hard to read. The local `B`, the parameters `A` and `B`, and the progress variable `r` do not say what they hold. I want them to have descriptive names so the fade logic is clear at a glance. Behaviour must stay exactly the same.

SetBackground picks showColor or hideColor into a local named B. It then starts SetAlphaBackground with the sprite's current color and that target. The coroutine takes Color A and Color B. It keeps a float r as counterTime / timeout and lerps A toward B while id still equals idBackground. It breaks once r reaches 1. If it is still the latest fade, it snaps the sprite to B. The logic is fine. The single-letter names just make it harder to follow, especially since B appears both as a local in the caller and as a parameter in the coroutine. I'll rename the local to target, the parameters to from and to, and r to progress.

This is a rename only. The idBackground check, the break at progress >= 1, and the final snap stay as they are. Everything is scoped locally, so callers of SetBackground are unaffected. No test should change. An existing fade test, if there is one, should still pass: a later fade cancels an earlier one, and the last one lands on its target color.